Several test classes each keep their own copy of the command list that skips the tutorial and enters the city. Each also repeats the code that pins BLACKICE_SEED to 7 around a run. This is duplicated and easy to get subtly wrong: one test forgets the finally, and another boots the shell by hand. I want one shared way, in the Play helper, to get into the seeded city, so all the tests read the same and always clean up the seed.

Today Play offers NewMachine, Run and Shows. CombatTests keeps a City array, HudTests keeps a Start array, and MetaTests spells the same steps out inline: key Space, Options, Skip Tutorial, Return, Quick Start, then frames 30. Each of them sets BLACKICE_SEED to "7" by hand. The powerup test resets the variable without a finally, so a failing assertion would leak the seed into later tests. The shatter test in HudTests skips Run entirely: it sets prefs itself, boots Shell and calls Shell.Run directly. I'll put a public City array on Play and add Seeded(machine, commands), which sets the seed, calls Run and clears the variable in a finally.

I'm keeping City as plain data rather than a wrapper that also prepends it. The shark test needs City without a seed, and HudTests adds a "show" after it, so callers concatenate it themselves. Run already accepts Action items between commands, so the shatter test can go through Seeded with its checks written inline as Actions. The powerup test can fold into the earlier enemy test. Its indices shift: the shows after the drops become s[3] and s[4], and the "Picked up" check still looks after the last "> hold W". Seeded should keep Run's return value so those output checks still work. I still need to check that Run resets prefs per machine the way the manual boot did.